In Role.SetAnimState, the local variable holding the trigger parameter is named stateName, and the variable named triggerName actually holds the "Step" integer parameter. The names are swapped, which makes the method easy to misread. Rename them so each name matches what it holds. Behaviour must stay unchanged.

SetAnimState builds two Animator parameter names from the RoleBehaviour enum value. One is the plain enum name, passed to _anim.SetTrigger when isTrigger is true. The other is the enum name plus "Step", always passed to _anim.SetInteger with step. The first is stored in stateName and the second in triggerName, so the variable called triggerName is never used as a trigger. It only makes sense once you read the comment above it. I will call the enum name triggerName and the "Step" name stepName, which matches how each one is used and how the comment describes them.

This is a rename only. The strings built, the order of the calls and the isTrigger check all stay the same. Animator parameters are looked up by string, so the exact values matter. A check should confirm that a RoleBehaviour of Walk still sets trigger "Walk" and integer "WalkStep", and that only the integer changes when isTrigger is false. No callers need to change because the signature is untouched.